The bulk-operation asset maps name their lookup results inconsistently: the marker map returns "position" where the clip map uses a different name. The marker map's GetMarker also forces callers to supply an asset revision even when they have none. The lookup helpers should agree on result naming and let the revision be omitted, so callers can use them interchangeably.

Today MarkerBulkOpeAssetMap.GetAssociation and GetClip return a tuple whose index element is named position, while ClipBulkOpeAssetMap.GetClip is also being aligned to return it as idx (its third element becomes opeResult). Both end up speaking of the same sub-document index that comes from SubDocIdx, so I am renaming position to idx to match. Tuple element names are only a compile-time label, so positional deconstruction keeps working. Any caller that reads .position by name will break and needs to be moved to .idx; I still need to search for those uses.

GetMarker(markerId, assetRev) currently requires assetRev. Giving it a default of null mirrors the optional assetRev on the clip map's GetClip. The doc comment says the owning asset's revision must equal assetRev or the call throws, even on a cache hit. So I have to check that the body skips that comparison when assetRev is null, rather than treating null as a mismatch. A test should cover GetMarker with no revision on both a cache hit and a repository load, plus a wrong revision, which should still throw.